Property definitions are cached by type, casing mode and filter mode only. A later call for the same type with a different set of excluded properties gets the first call's cached list, so those properties show up or go missing wrongly. Calls with different exclusions should return different, correct results.

GetPropertyDefinitions builds its PropertiesCache key by concatenating type.FullName, asCamelCase and includeDisabledFilter. The excludeProperties array changes the result, but it is not part of the key. So whichever call comes first fixes the cached list for that type, casing and filter mode, and every later call reuses it. A caller that excludes "Id" after another caller excluded nothing still gets "Id", and the reverse happens too. The doc comment above the cache even admits that excludeProperties is not in the key. The simplest fix that keeps the cache is to append string.Join(",", excludeProperties) to the key. The separator keeps ["a","b"] apart from ["ab"]. An empty array adds nothing, so a call with no exclusions keeps the same key as today.

Order still matters: ["A","B"] and ["B","A"] give two entries. That costs some memory, but the results stay correct. The registered filters are still left out of the key, and I update the comments to say so. Sorting the names first, or hashing them, would be an extra I don't need. It's also worth checking whether the type name plus the exclusion string could collide with another type's name. A test should call the method twice for the same type, once with an exclusion and once without, and assert that each result matches what that call asked for.